A breakable object set to keep its main object (destroyMainObject off) still vanishes a few seconds after being smashed, because every collider, the root included, gets scheduled for destruction. Props meant to stay in the scene, such as crates, therefore disappear. Only the debris should go while the main object stays, and the mission tests should guard this.

In Breakable's break loop, each collider's rigidbody gets an explosion force. When destroyMainObject is false, colliders other than the root are destroyed after 3 seconds. But a second Destroy(col.gameObject, 2.9f) runs for every collider regardless of the flag, so the root goes too and the flag has no effect. I am making the 2.9-second destroy apply only when destroyMainObject is true. I am not dropping it, because the destroying path still relies on it. I am also not special-casing the root, because the existing branch already covers the keep path.

In the mission test, after the first crate is gone, I set destroyMainObject and disableMainCollider to false on every remaining Breakable. Then I touch the crate three times, wait past the 3-second window and assert that Count("Crate") is 2. At the end I also check that activating a Break task adds a BotAlly. That behaviour is probably already in place, but it still needs confirming.